In the drop-down info grid control, keyboard presses inside the embedded Xceed data grid are not handled by the control itself. Users want keys in the grid's list to behave properly for selection and navigation, so the drop-down can be worked from the keyboard and not only with the mouse.

When the template is applied, the control hooks `LayoutUpdated` and `MouseDown` on `dataGridElement`, plus `GotKeyboardFocus` on itself. Nothing intercepts keystrokes inside the grid, so the Xceed grid consumes them with its default behaviour before the drop-down gets to act. I plan to subscribe to `PreviewKeyDown` on the grid in the same place as the other grid handlers. Using the preview (tunnelling) event lets the control react before the grid handles and possibly swallows keys like Enter or Escape. A bubbling `KeyDown` could miss those.

The new handler probably needs a type or method whose name clashes with something in `Renbevia.Core.Helpers`. So I'll change that namespace import to an alias, `Helpers`, and prefix existing uses of it in this file. A test should check that the chosen keys reach the control while the grid has focus, and that keys the control doesn't handle still reach the grid.